In the ultra-broadband technical characteristics control, editing either rich-text description (access description or infrastructure description) can crash with a null reference when no practice object is loaded yet. The edit should still update the control and flag it modified, without throwing.

In both edit handlers, once the RTF editor returns OK, the code copies the editor content into the rich-text box. It then writes that box's plain text straight into `po.DescrizioneAccessiBandaUltraLarga` or `po.DescrizioneInfrastrutturaBandaUltraLarga`, without waiting for Commit, as the comment says. After that it sets `IsModified` and raises `RaiseModified`. Nothing checks `po` first. When the control is used before a document is bound, or after it is cleared, the assignment throws, and the modified flag is never set.

I'll guard only the assignment with a null check on `po`. The RTF box update, `IsModified` and the modified event still run either way. I could return early when `po` is null, but that would throw away what the user just edited and leave the control out of sync. With the guard, the text stays in the box. Whether the Commit path later writes it into the document still needs a look. Tests should cover both handlers with `po` null (no exception, modified raised) and with `po` set (the property receives the plain text).